In CharacterCustomizationController, the code reads poorly in two places. The female-part branch of the part lookup names its loop variable as if it were iterating male parts. The save routine keeps the serialized customization JSON in a one-letter variable. Please rename these so readers aren't misled about gender or purpose. Runtime behaviour must stay exactly the same, because this is a pure readability cleanup.

In the switch that resolves a part by category and type, case 2 iterates Character.female_parts with elements typed SeralizedClassServer.FemalePart. The loop variable is called malePartItem, though. It was probably copied from the male branch just above it. Anyone scanning the method could think the female case reads male data. The fix is only a rename to femalePartItem, covering its catagory.Trim() comparison against result[0] and its set iteration. Merging the male and female branches into one loop is tempting, but their element types differ. That would be a behavioural refactor, not a naming fix, so I'm leaving the structure alone.

In the save path, the result of JsonConvert.SerializeObject on mGenderCharacterCustomList is stored in a variable named a. That value is then logged with the "DBsave: " prefix and passed to UserCharacterCustomUpdate. Renaming it to customizationJson makes the existing comment about sending the JSON as a single string parameter easier to follow. Both renames are local, so nothing outside this method needs updating. No test should see any difference: saving and part lookup should behave as before, including the logged output.